The init data model exposes the recipient's company registration number under the misspelled property name BussinesPartnerIC. It sits beside the correctly spelled BusinessPartnerDIC, which makes the model awkward and easy to get wrong. Callers filling in invoice QR data should be able to use the consistent name BusinessPartnerIC.

Right now the QR code service copies initData.BussinesPartnerIC into RecipientCompanyRegistrationNumber, the IC of the recipient. The neighbouring property for the recipient's DIC is already spelled BusinessPartnerDIC, so the misspelling is only on this one property of the data model. The fix is a straight rename of the property, not an alias. Keeping the old name as an obsolete forwarder would leave two ways to set one value, and I know of only one caller to update. That caller is the Pohoda export, which sets it from pdfInvoice.IcOdberatel.

Since this is a public property, any other consumer that still uses BussinesPartnerIC will fail to compile. That is preferable to silently dropping the value. Anything that serializes or binds by property name would probably need a look, because the name changes there too. Behaviour should be unchanged. A test should set BusinessPartnerIC on the init data and check that the generated code still carries it as RecipientCompanyRegistrationNumber.